The rounded on-screen size and location of this control at the current zoom are worked out separately in several places: in the size callback, in the location callback, and in UpdateSize_Pos. Each copy repeats the same multiply-and-round expression. The copies have already drifted slightly, since one reads the X coordinate from a local copy of the document's unscaled location and the Y from the document directly. I want one definition of "scaled size" and "scaled location", used everywhere, so the thread-invoked setters and the change checks can never compute different values. Behaviour should otherwise stay the same.

Today the control turns its unscaled geometry into pixels in four spots. The size callback builds a Size from m_UnscaledCurrentSize times m_OldScale, rounded with Math.Round, and passes it to ThreadInvoker.TryThreadInvoke with a three-minute timeout. The location callback does the same with m_Document.UnscaledLocation. UpdateSize_Pos repeats both expressions to get TargetScaledSize and TargetScaledLoaction, then compares them with base.Size and base.Location to decide whether a resize or relocation is needed. All four are long one-line casts, which makes them easy to get subtly wrong.

The drift is already there. In UpdateSize_Pos the location code stores m_Document.UnscaledLocation in a local, but it only uses that local for X. Y is read from m_Document.UnscaledLocation again. That is harmless while the value is stable. Still, it shows how copies diverge. If someone later changes the rounding or the scale source in one place, the comparison in UpdateSize_Pos could disagree with what the callbacks apply, and the control could keep thinking it needs a resize.

I'll add two private read-only properties, ScaledSize and ScaledLocation, each holding the existing expression exactly, and call them from all four spots. A helper method taking the unscaled value and the scale would also work. But every caller uses the same fields, m_UnscaledCurrentSize, m_Document.UnscaledLocation and m_OldScale, so a parameterless property reads more plainly at the call sites and keeps the field choice in one place. The local TargetUnscaledLocation goes away. ScaledLocation reads m_Document.UnscaledLocation for both X and Y, which is what the Y half already did.

On edge cases, the rounding stays Math.Round on a double, so halves still round to even, as the comment in UpdateSize_Pos describes. The callbacks evaluate the property before calling TryThreadInvoke, the same as the inline expressions did. So the values are still computed on the calling thread and handed to the delegate as arguments, and the m_bSelfSizing guard around them is unchanged. Moving the code to getters changes no timing. The only behavioural difference is that X and Y now come from the same kind of read of UnscaledLocation. That should not matter unless something changes that location at the same moment, and the old code had the same exposure for Y. I should probably check whether any other code in the class computes these values inline and switch it too.

A test should pin down the example in the existing comment: an unscaled size of 133 by 36 at a scale of 1.5 gives 200 by 54. It should also include a case that lands exactly on .5, to confirm half-to-even rounding is kept. For location, a test should check that after UpdateSize_Pos runs, a second call with no change in scale or document location finds base.Size and base.Location already equal to the targets. That shows the comparison and the applied values come from the same computation.